When a job detail is created without an explicit send date, its send date and its default expiry are each computed from a separate read of the current UTC time. The expiry can then drift slightly from exactly one day after the stored send date. Defaulted jobs should expire exactly one day after the send date they are stored with.

The method that builds a DBJobDetail resolves the send date inline: if sendDate equals DateTime.MinValue it uses DateTime.UtcNow. The ExpireDate initializer repeats the same conditional when expireDate is also MinValue and adds one day. In the defaulted case DateTime.UtcNow is read twice, so the stored SendDate and the base of ExpireDate can differ by a few ticks. Duplicating the conditional also risks the two drifting apart if one is edited later.

I'll resolve the effective send date once into a local before building the object. Then SendDate uses that value, and the default ExpireDate is that same value plus one day. An explicit expireDate still passes through unchanged, and an explicit sendDate behaves as before. The permission check above stays as it is. A test should create a job with both dates left at MinValue and assert that ExpireDate minus SendDate is exactly one day. It should also check that explicit dates are kept as given.